The breath-volume logic in PlayerMovement keeps the line's slope and intercept in two fields named `a` and `b`. The names say nothing about their purpose, so anyone reading the stamina-to-volume mapping has to work back through the math. Give these values meaningful names so the code is readable. Runtime behaviour must not change.

Right now Start computes `a` as (maxBreathVolume − minBreathVolume) / (minBreathPoint − maxBreathPoint) and `b` as maxBreathVolume − a·minBreathPoint. Update then sets breathSource.volume to a·sta + b whenever stamina lies between the two breath points. The comment already says this is a line through (minBreathPoint, maxBreathVolume) and (maxBreathPoint, minBreathVolume). So `a` is the slope and `b` is the offset, and I will rename them breathSlope and breathOffset. I considered computing the interpolation inline, or using Mathf.InverseLerp. Either one would change the arithmetic and its floating-point results, and this task is only about naming. It fits the similar renames elsewhere in the project, such as `x` to newHP in the enemy health manager.

Both fields are private, so the rename should stay inside this class. Still, I want to check that nothing reflects on them or serializes them by name. There are three places to update: the declarations, the two assignments in Start, and the interpolation in Update. The comparisons against sta and the clamped branches stay untouched. A useful test checks that stamina 25 still gives a volume of 0.5 when minBreathVolume is 0, and that the volume still reaches the endpoint values at the breath points.